The command-line driver that plays the engine's part can only tap methods, wait, show the screen and quit, so some situations cannot be scripted or seen. Sliders cannot be moved. The app cannot be sent to the background and brought back. When several views of the same type are on screen, only the newest can be reached. The screen dump also does not say which buttons are disabled or hidden, or which images are hidden. I want a `set View.Field value` command for sliders, a `pause` command, and `Type#N.Member` addressing. `show` should number repeated views and list the ones that are off.

Today the main loop reads a command word and an argument and handles tap, wait, show and quit. Tap either clicks a tapped object or splits "Type.Method" at the last dot. It then takes the last MonoBehaviour of that type name from FindObjectsOfType and invokes a public parameterless method on it. Show prints the scene name and walks every root object recursively. It skips inactive objects, and for each View prints its type name, its label texts and its tap targets, indenting one step for every View above it.

Because tap only ever takes the last object of a type, a list of identical rows cannot be targeted one by one. A player drags sliders, and nothing here can set a slider's value. Pausing and resuming the app is also out of reach. The dump cannot show why a tap "does nothing", because a disabled or hidden button looks the same as a live one.

I will pull the "Type.Member" parsing out of Tap into a shared lookup that both tap and the new set command use. If the type part is "Name#N" and N parses as an integer, it picks the Nth active view of that name, counting from 1, from the same top-down enumeration that show uses. Otherwise it keeps the current rule, the last FindObjectsOfType match, so existing scripts behave the same. For this I will turn the recursive Show into an enumerator of active views and have show iterate that list. The numbering printed and the numbering resolved then come from one source and cannot drift apart. Each view's indent now comes from counting View components among its ancestors. That matches the old depth because every ancestor of an active object is active.

Set reads the field by reflection, public or not, and requires it to hold a Slider. Assigning slider.value probably fires onValueChanged the way a drag does, which is what I want. Otherwise it prints "no slider" with the target. Pause sets the player loop paused, runs one frame, and unpauses. That is probably enough to deliver the pause and resume notifications the game listens for. For the "off" list I walk the view's class chain while the type belongs to the same assembly as RootContextView, so engine base classes are skipped. I look at declared instance fields that are public or marked SerializeField. A field counts as off when it holds a Button or BFButton and the Button on that object is inactive in the hierarchy or not interactable, or when it holds an Image that is inactive. My assumption is that BFButton's IsEnabled maps onto interactable; that still needs a look.

Edge cases: "#0" or an N past the end gives null through ElementAtOrDefault, which then reports as not found. A "#" followed by a non-number falls back to a plain name lookup that will simply match nothing. Set expects both a target and a value; a missing value will throw on the word index. An unparsable value will throw too, so scripts have to supply both. Numbers appear in show only when a type name occurs more than once. A single view's name therefore stays as before.

Tests should check that show prints "#1" and "#2" for duplicate views, and that "tap Type#2.Method" hits the second one printed. "set" on a slider should change its value and trigger its listener, and a non-slider field should print the "no slider" line. A hidden or non-interactable button, and a hidden image, should appear after "off:" under their field names. Pause should run a frame without throwing.